Several forms use placeholder names such as `obj`, `num` and `num2` for parameters and locals, which hides what the values mean. This makes the duration formatting and the event handlers harder to read and review. They should have descriptive names, with behavior exactly as it is today.

In this form, `Database_QueryMinutesChanged` takes an int called `obj` that it never uses; it only calls `RefreshScrollPanelContent`. Naming it `minutes` matches the event's meaning. The duration formatter takes whole seconds into `sum` and divides into `num`, which holds minutes. It rounds up when the remainder is 30 seconds or more, then splits into `num2`, which holds hours, before building "h:mm". I rename these to `minutes` and `hours` and keep the arithmetic as it is. Hours are still computed after rounding, so 3599 seconds still rounds to 60 minutes and shows as "1:00". The commented 3690-second example should still give "1:02".

Other forms get the same treatment: the `Focused` handlers' `obj` becomes `textBox`, the NOTAM counter becomes `notamNumber`, and a redundant temporary in `_GetCruiseSpeedText` is inlined. These are local renames, so callers and event subscriptions are unaffected. Any test should only confirm that the formatted output is unchanged, including the 30-second rounding boundary and the carry into hours.